The example scene's map is not wired up properly. It should start hidden and be toggled on from the town. When shown, its camera should look straight down on the ground and reset to its default state, and pinch and drag should work, so that the map tests (jobs 25–26) can run against it.

Right now BuildMap makes the map active at once. It hangs the camera directly off the map transform with no placement, and it gives the ground controller no input component. MapController now resets its camera in OnEnable through cameraController. So the controller needs that reference, and it must not be enabled before the reference is assigned. If it were, OnEnable would probably hit a null. I pass false to Make so the map is built inactive, the same way the ground is already made. Then I assign mapController.cameraController = ground, and the first enable happens on ToggleMap. That also fits the tests, which expect the town hidden and the map shown only after toggling.

For the view, I put the camera under a "cameraRig" child at 100 units up, rotated 90 degrees about x, so it looks down at the ground. Moving the camera's own transform would probably be wrong, because MapCameraController likely drives that. I add PinchAndDragInput to the ground object. The tests should pin down three things: the map stays hidden until toggled, the region is found after toggling, and a tap that is not a drag opens the right page.